The door-level check in the passive tree scene test can pass even when it should not. If the ground sampler returns NaN at one of the probe points, the worst-gap figure comes out wrong, the report prints a wrong value, and the 0.45 m check no longer means anything. The level measurement should reflect only real ground samples.

Today the loop samples G at seven points between the bench and the paved path and folds each gap into level with Mathf.Max(level, Mathf.Abs(G(...) - t.position.y)). If G returns NaN at a point, probably because no ground is under that spot, the fold breaks. Depending on argument order, Mathf.Max can return the NaN or can quietly drop it. A NaN level fails "level < 0.45f" for a reason unrelated to slope and prints as NaN in the message. A dropped NaN from an earlier point also drops every gap folded in before it, and it makes the result order-dependent either way.

I want to compute each gap first and fold it in only when it is not NaN. Clamping NaN to zero would look like a perfectly level point, which is misleading. Failing outright on a missing sample is a separate check that the message does not describe. If every sample is NaN, level stays at its starting value. The later steepness walk also calls G, and it probably needs a look for the same issue. A test should give G a hole at one probe point and confirm the worst gap comes only from the valid points.